Window IDs in the enumeration are named in several clashing styles: some with a `WND_` prefix, some ending in `Wnd`, others ending in `UI`. Some windows also seem to be reachable under more than one name, such as the pay or recharge window. That makes it hard to tell which window a call opens, hides or messages, or whether two names mean the same window. I want one consistent naming scheme across the project, with one name per window. Every place that shows, hides, messages or compares window IDs should use it, and window behaviour should stay the same.

The first-recharge window class serves two windows. It decides which one it is by comparing `myID` with the first-recharge ID or the weekly ID. Only the first-recharge variant plays the "GWCHONGZHI" audio, sets up labels and models, and runs the five-second display switch in `Update`. The close handler sends a close message to the activity window and hides whichever variant is open. Only the first-recharge variant destroys its models there. It then shows the activity window and the control UI. The gift lookup pairs each ID with a gift type. The pay flow opens the pay window and registers `OnPayCallback`, which reopens the matching variant. A separate check opens the first-recharge window when the `FIRST_RECHARGE` common attribute is zero or below.

The problem is the naming, not the logic. In this file the IDs are `FirstRechargeUI`, `FirstRechargeWeekUI`, `ActivityUI` and `PayUI`. Elsewhere the same kinds of windows appear as `PayWnd`, `WND_Recharge`, `GearStrengthen`, `StrengthenWnd`, `WND_MALL` and `WND_SHOPTABAOSTORE`. Several of these look like aliases for one window. I plan one scheme: an `e` prefix, then a feature group, then the window. In this file that gives `eGift_FirstRecharge`, `eGift_WeekFirstRecharge`, `eGift_Activity` and `ePay`. `ePay` replaces `PayUI` here and also takes the place of `PayWnd` and `WND_Recharge` in other callers.

I could keep the old names as obsolete aliases and move callers over slowly, but that keeps two names for one window, which is the confusion I want gone. Removing the old names means the compiler flags every caller I miss. Each comparison in this file has to change together. If one `myID` check kept an old name while the others changed, the class would treat the window as neither variant: no audio, no model cleanup, and no reopen after payment.

The risky part is merging names. Where two old names become one, I have to confirm they already meant the same window. Otherwise I am quietly changing where a call goes. I am least sure about `WND_SHOPTABAOSTORE` becoming `eMall_Main` in the item guide's `Cancel`, and about `WND_Recharge` becoming `ePay`; both need a look. I also need to check how the enum's numeric values are used. `MainCityUI` indexes `m_dicUICommonData` by `(int)vBtn.mWid`, so the underlying integers probably must not change. Any prefab, table or config that stores these IDs as numbers or strings has to keep matching, and I still need to check those.

Every file that names these IDs must move: tips, item guides, the main city button lookups and the prompt updates, plus the enum itself. The main city prompt list currently calls `setPrompt` twice for `LotteryWnd` and twice for `UI_ItemUseWnd`. After the rename those become repeated calls with `eWitch_LuckJoy` and `eItemUse`. I will keep them as they are and not change behaviour inside a rename.

Tests should cover:
- Opening the first-recharge window plays its audio and rotates its display.
- The weekly window shows only the gift list and button.
- Closing either variant hides that variant and shows the activity window.
- The pay button hides the window, opens the pay window, and on callback reopens the same variant it came from.
- With the first-recharge attribute at zero or below, the check opens the first-recharge window and returns true; otherwise it returns false.

I also want a check that no two enum members share a value unless I mean them to.